Two resource-loading paths repeat the same bundle fallback. Each maps the lowercased path to its in-bundle asset name, asks the AssetBundleManager for the asset with its sub-assets, and keeps the first one if any come back. Because the logic is copied, the paths could drift apart. I want one shared bundle lookup that both paths use, with the same results as today.

At present, when a load misses and checkBundle is set, both places call GetAssetsNameInBundle on pathLower and pass the result to Singleton<AssetBundleManager>.Instance.LoadAssetWithSubAssets<T>. They take element zero only when the returned array is non-null and non-empty. The second site also records AssetSource.Bundle inside that same success branch. I'll pull this into a private static generic helper that takes pathLower and returns the first asset or null. Both sites then assign from it. The first site can simply assign. The second site currently sets retVal only on success, so it should now assign unconditionally and mark the source as Bundle only when the result is non-null.

At the first site the `retVal == null` guard means the unconditional assignment changes nothing. At the second site I still need to check whether retVal can be non-null before that assignment. If it can, an unconditional assignment to null could wipe an earlier value, so I'll confirm the surrounding flow. A null or empty array still gives null, matching today. Tests should cover three bundle results: null, an empty array, and several assets. The first asset must be returned, and the source must be set to Bundle only when an asset is found.